In SetColumnWidths of the dialogs' DataGridView sizing code, the locals are called "flag" and "num". That says nothing about what they hold, so the logic that stretches the Name column to fill the leftover width is hard to follow. Give these locals names that say what they mean, so the method reads clearly. Its behaviour must not change, and the naming should match the descriptive style used elsewhere in the dialogs.

SetColumnWidths first scans hDGView.Controls for a VScrollBar and keeps its Visible state in "flag". It then starts "num" at the client width, less SystemInformation.VerticalScrollBarWidth when that bar shows, and subtracts the width of every visible column whose header is not "Name". Finally it gives the visible "Name" column that remainder, but only if it is over 100. The names hide all of this. "flag" is really whether the scrollbar is visible, and "num" is the width left for the Name column. I rename them to bScrollBarVisible and iNameWidth, in the prefix style used in the other dialogs (bUserChecked, iIndex, iNextNumber).

This is a pure rename. The `> 100` threshold, the header-text comparison, the scrollbar subtraction and the loop bounds all stay exactly as they are, and so does the existing worked example in the comment. I considered tidying the `!(... == "Name")` form or merging the two loops. I leave both alone so the change stays strictly behaviour-neutral. There is nothing new for a test to cover. At most, a sizing check should confirm that Name keeps its width when the remainder is 100 or less and takes the remainder when it is larger.